The zones form still names its data types with the old `ApplicationDataTypes` members: `Readers`, `Zones` and `Zone_Doors`. The enumeration now uses one naming scheme, with each member named after its data class. The other forms use names like `ZoneData`, `ReaderData` and `DoorData`. This form should use the same names for every place it picks a data type. That covers loading readers and zones, listing a zone's doors, the duplicate-name check, and the type the form reports about itself. Until it does, the form will not build against the renamed enumeration.

In this form, every data access names its type through `modXPEModelDataTypes.ApplicationDataTypes`. The reader list in the load routine uses `Readers`. `GetAllZones` uses `Zones`. The door grid fill, which matches a door on either `zone_1_id` or `zone_2_id`, uses `Zone_Doors`. The name check calls `VerifyDuplicate` with `Zones`, and the `GetApplicationDataType` override also returns `Zones`. The other forms are moving to members named after the data classes: `ZoneData`, `ReaderData`, `DoorData`, `ReaderProfileData` and so on. That move drops the mixed styles seen across the codebase, such as `eZones`, `ZONES`, `Zone` and `Zones`. This form has to follow, or it breaks once the old members are gone.

The fix is a plain rename at each use: `Readers` becomes `ReaderData`, `Zones` becomes `ZoneData`, and `Zone_Doors` becomes `DoorData`. I could keep the old names as aliases in the enum, but that keeps the inconsistency the rename is meant to remove. The one mapping that needs a closer look is `Zone_Doors` to `DoorData`. The query filters on the door's own `zone_1_id`/`zone_2_id` columns, so it is really reading door rows, and `DoorData` is probably the right target. I still need to confirm that the grid fill reads `DoorData` fields and not a separate link type. The filters, sort orders and the `Nothing` check on `m_lstReaders` stay as they are. The `GetApplicationDataType` override matters most. The base form probably uses it for save and delete, so it must return the same member that `GetAllZones` and the duplicate check use.

Some things still need a look. Other forms and modules that reference the old zone, reader or door members must be updated too, and the enum definition must actually contain these members. A test should load the form and check a few things. The readers and zones should load, and a zone's doors should fill the grid from either side. A duplicate zone name should still be rejected. A saved zone should go to the same table as before.